The row builder in the main window no longer fits the entry model. An entry's repeat setting is now an integer holding a repeat-kind value, but the "is this a repeating event" check still compares it against the old name. The project must build again, and the repeat label must appear only on events that actually repeat.

When the row builds its meta line, it starts with the date or 期限なし. For events it adds the time range. Then, if the event repeats, it adds "・" plus RepeatKind.Text(entry). The check compares entry.Repeat against Repeat.None. Entry now declares Repeat as an int, and its comment says the field holds RepeatKind values. So the sentinel should come from RepeatKind as well. Repeat.None most likely refers to a name that no longer matches the model, which is probably why this line breaks. The fix is to compare against RepeatKind.None. That keeps the check and the label text, which already uses RepeatKind.Text, on the same source.

I'm not adding a helper such as an IsRepeating property. The line already calls RepeatKind directly, and one comparison doesn't justify a new member. Other places that still say Repeat.None, for example the edit dialog and the EventsOn logic, need a search too.

A test should confirm that a non-repeating event shows no "・" repeat suffix and a repeating one does. To Do items never get the suffix, because the check also requires IsEvent.